The card fly-effect scripts reach the shared game context and the effect object pool through different holders. Some use one static class, some another, and returning an effect to the pool goes through several differently named calls: Remove, Unregister, Despawn, ReturnToPool. Nothing shows that these calls are meant to behave differently. This makes it hard to tell how a finished effect is handed back, and hard to change that in one place. Every effect script should get the context and return its object to the pool through one shared entry point, with one consistent way of recycling.

In this file each cast reads the shared context from `EffectPool.Context`. It does this when it takes `cachedHandle` (through `RetainHandle(false)` in one cast and `refCount(true)` in another). It also does it in three flight-setup paths, where a null caster from `SkillCaster.rCaster`, `SkillCaster.Caster()` or `SkillCaster.GetCasterAlt()` falls back to the context object. That fallback matters, because the next line reads `caster.gameObject.layer` to pick `targetLayerBit`. On teardown, `ReleaseFx` calls `EffectPool.ObjectPools.Unregister` while `FadeOutFx` calls `EffectPool.ObjectPools.Remove`. Both then kill the tween with `true`.

The problem is drift, not a wrong result in one spot. Sibling scripts do the same work through `GameContext.Context` and `GameContext.ObjectPools`, and they spread pool return across Remove, Unregister, Despawn and ReturnToPool. The two release paths in this file already differ from each other, with no comment explaining why. Anyone reading it has to guess whether Unregister and Remove mean different things here. I want one owner for the context and one verb for handing an effect back.

So I route everything through `GameFlow`. The context becomes `GameFlow.Context`, and every pool return becomes `GameFlow.PoolRecycler.Recycle(gameObject)`. I could have kept `EffectPool` and picked one of its existing method names. But two of the other scripts use `GameContext`, so either existing holder would leave half the code on the "wrong" one. A single new entry point that all of them move to is cleaner, and it gives recycling one name that says what happens. The calls on the context itself stay as they are: `RetainHandle(false)`, `refCount(true)`, and in other files `AcquireRef` and `Release`. Those name differences belong to another cleanup. Here I only change who owns the context.

The behaviour around these calls has to stay put. The recycle call still runs before the tween is killed. `Kill(true)` still completes the tween first, so `ResolveHits` still fires after the object has gone back to the pool, exactly as it does now. The caster fallback has to keep giving a non-null `Game_XObj` with a `gameObject`, so `GameFlow.Context` must be that type. The level setup on `card._cardSkill` still comes before the `StatCalculator.CalcStat` reads. The one real meaning shift is that Unregister and Remove collapse into Recycle. I need to confirm that `Recycle` does whatever both of them did, or that the difference never mattered. Otherwise one of the two release paths quietly changes what happens to the object.

Every script that still references `EffectPool.Context`, `EffectPool.ObjectPools`, `GameContext.Context` or `GameContext.ObjectPools` has to move over in the same sweep, so there is never a mix of holders at once. After that I should check whether `EffectPool` and `GameContext` still have other users, or whether they can go. `GameFlow.Context` also needs to expose every handle method these scripts call, including both `RetainHandle` and `refCount`.

A test should cover three things. First, a cast with no caster falls back to `GameFlow.Context` and picks the target layer from that object's layer. Second, both `ReleaseFx` and `FadeOutFx` hand the object to `PoolRecycler.Recycle` exactly once, before the tween is killed, and the completed tween still resolves hits. Third, a cast takes `cachedHandle` from `GameFlow.Context` and not from a stale holder.